Several methods in the face detection code store a result in a local variable only to return it on the next line. This happens in the IoU calculation and in both Crop branches. The extra names add clutter and nothing else. The methods should return these expressions directly, and their behaviour must not change.

The IoU method computes `intersection / (areaA + areaB - intersection)`, assigns it to `iou`, and returns it. `Crop` does the same in two branches. One crops the rotated `img` into `t`, and the other crops `image` into `bitmap`. These temporaries are never read again, so they carry no meaning the expression lacks. The same pattern shows up in related places: the padded crop helper, the distance-percent getters in photo validation, and the log sample creator. I'm tidying these consistently rather than leaving a mix of styles.

Inlining is purely syntactic. Evaluation order and types stay the same. In the rotated branch, `using var img` still disposes `img` after the return value is computed, so the returned crop is unaffected. The comment about two zero-area boxes producing NaN stays above the division, because the NaN behaviour remains. Existing tests on IoU values and crop dimensions should pass unchanged. No new test is needed beyond confirming that the zero-area case still yields NaN.